The project does not build because there is no single definition of the article kind. Each place names the default newspaper article differently. One consistent set of kinds is needed so the code compiles and newspaper articles display as images again.

This method returns null for article modes that should be displayed as images rather than HTML, and also when a usable local image exists. Its first test compares against ArticleMode.MyDataArticle, which does not match any kind in a shared definition. Other places use None, BlankArticle, CropScrapArticle, OriginalArticle, NormalArticle or BookMarkArticle for what looks like the same thing: the ordinary newspaper article whose serial carries the date, the media code and the page. Without one enum, none of these compile. I am settling on one enum with the newspaper kind first, so it is the default value 0, and pointing every stray name at it.

Scrap files and the server exchange these names through ToString and Enum.Parse, so the member names have to stay fixed. I am not adding aliases. I am also keeping each condition's logic as it is and only swapping the name. A test should check two things: a default-constructed article is the newspaper kind, and this method returns null for it even when no image file exists. The remaining callers outside this file still need a look.